Code that works with project BOM items reads and writes values such as sort order, line number, notes, manufacturer, discount, margin, tax flags and the parent BOM, but the ProjectBomitems entity has no such members. Those callers therefore fail to compile. The entity should carry these values so the data layer builds and works.

Today ProjectBomitems ends with FromInventory and InvWarehouseId. Callers in the data layer probably use names like BomitemSort, LineNumber, Notes, Mfr, DiscountToApply, MarginToApply, ExcludeTax, WarrantyNa and a Bomname navigation to ProjectBom, and none of these exist on the class. I will add each one with the type its callers imply. For example, BomitemSort is a short, the discount and margin values are nullable doubles, and WarrantyNa is a nullable bool. Deriving the types from the callers keeps those callers compiling unchanged, so I won't rewrite them to fit a different shape.

The same gap shows up in several sibling entities, such as Parts, Poinvoices and ProjectCommissions, so they get the same treatment. ParentOptionId is to be marked [Key], which needs the DataAnnotations using. That key choice still needs a look against the actual table and any key the class or the model configuration already defines. Bomname also needs checking for the foreign key EF infers. A test should load and save a BOM item to pin down these mappings.